Deleting a geometry point that belongs to one slip plane also damages other slip planes. With two slip planes of three points each, deleting the last point of the second plane removes a point from the first plane as well. Only the slip planes that actually hold the deleted point should lose it. A test should pin this down.

In HandleDelete, a deleted point first goes through a loop over SlipPlanes. That loop records the point's index, and only the index from the last slip plane that contains the point survives. The code then walks every slip plane and deletes the point at that one index, whether or not the plane holds the point there. In my scenario the point sits at index 2 of the second plane, so the first plane loses its third point too. A plane with fewer points than that index could probably even fail on the indexer.

I'll keep the first loop as a check for whether any plane holds the point. Inside the per-plane loop, each plane looks up its own index with IndexOf and skips itself when the point isn't there. This is simpler than tracking a list of indices from the first loop. The doc comment and the inline comment need updating to match.

The test, next to the existing ones, builds two planes with distinct points. It deletes the last point of the second plane and asserts three things: the first plane still has three points, the second has two, and the second no longer contains the point.